The password rule for the vault login is outdated. Today it requires seven characters including an upper-case letter, a lower-case letter and a digit. That rejects strong passwords built from symbols. The rule should become at least eight characters, using at least three of four kinds: lower-case, upper-case, digits and other characters.

Right now IsComplexPassword in LoginController returns true only if the password is non-null, at least _minimumPasswordLength (7) long, and contains an upper-case letter, a lower-case letter and a digit. That makes all three of those kinds mandatory and gives no credit for punctuation or other symbols. A password such as lower-case plus digits plus symbols fails even though it uses three kinds. I am raising the constant to 8 and counting how many of the four kinds are present, instead of adding another required condition to the existing chain, which would only make the rule stricter. "Other" means any character that is not a letter or digit, so spaces and non-ASCII symbols count. Letters outside A–Z still go through char.IsUpper and char.IsLower.

Null and short inputs still return false early. The doc comment needs to match the new rule. Any UI hint or message elsewhere that describes the old rule probably needs updating too. Tests should cover the boundary at 7 versus 8 characters. They should check that exactly two kinds fails and three passes, that each combination of three including symbols is accepted, and that null is rejected.